The match spider view misbehaves as a tournament goes on. If the correction (repair) sortition is created after the view is built, racer updates in it never reach the view. Each refresh leaves the old main spider drawing on the canvas and still wired to its events. Each rebuild of the repair spider makes the canvas taller. Printing also keeps using the old main spider canvas after a refresh. The view should follow a late correction sortition, hold exactly one current main spider, keep a stable height, and print what is on screen.

Today the SpidersMatch constructor hooks the correction sortition's FightRacerUpdated only if CorrectionSortition already exists. When the correction sortition appears later, Sortition_CorrectionSortitionChanged runs the automatic hansoku-make step and builds the repair spider, but it never subscribes to the new object. Updates from it are lost. The fix is to hook it in that handler. The handler may fire more than once for the same correction sortition, so I unsubscribe Sortition_FightRacerUpdated before subscribing. That way one handler stays attached at most, and there is no need to track which instance I hooked last.

Refresh resets canvasSpiders.Height to 850 and creates a fresh SpiderDrawing every time. The previous spiderMain is never taken off canvasSpiders.Children, and its SortitionRacerInserting and SortitionRacerDeleted subscriptions stay live. Drawings pile up on top of each other, and an old drawing can still raise insert and delete events into this control. Before making the new spider, if spiderMain is not null, I detach both handlers and remove it from the canvas. This matches what CreateCorrectionSpider already does for the repair spider.

CreateCorrectionSpider adds spiderRepair.HeightSpider to whatever height the canvas has, so every call without a Refresh in between makes it taller. I set the height absolutely to 850 plus spiderMainHeight plus the repair height, and I update the summary comment to say so. Repeated calls then give the same result. I leave the width logic as it is.

Refresh now swaps out the main drawing, so anything holding a reference to the old one goes stale. The final-sortition control that feeds printing keeps the main spider canvas as the last entry of uiElements. After calling FinalSortitionControl.Refresh, it has to overwrite that entry with the new SpiderMain.canvasSpider. Other places that cache spiderMain probably need the same check. Tests should pin down four things. Changing the correction sortition after construction, even twice, delivers exactly one FightRacerUpdated forward per update. Several Refresh calls leave a single main SpiderDrawing among the canvas children, and the old drawing's events no longer reach the control. Calling CreateCorrectionSpider repeatedly keeps the canvas height constant. The printed element after a refresh is the new canvas.